Registering the .vpoa album file association leaves registry key handles open. Every subkey the registration creates under ClassesRoot, for the ProgID, its icon, the shell open command and the extension, is created and then dropped without being released. The handles should be released as soon as each key exists. The registration must still write exactly the same keys and values, so double-clicking an album keeps opening it in the application with the right icon.

The registration routine starts from Registry.ClassesRoot. For each level it calls CreateSubKey and throws away the RegistryKey it returns, then calls OpenSubKey with write access and keeps that result in regKey so it can set values. The keys involved are VirtuaPhotoOrganizer, DefaultIcon, shell, open, command and .vpoa. Each discarded CreateSubKey result is a live handle that only goes away when the finalizer runs. That is wasteful, and the keys stay open for as long as the process keeps them.

The fix with the fewest side effects is to call Close() on each CreateSubKey result right away. CreateSubKey already returns a writable key, so I could drop the OpenSubKey calls and chain those results instead, or wrap each level in using blocks. Either way would restructure the whole routine and change how regKey moves down the tree. Closing the unused results keeps the flow, the key names and the values exactly as they are, including the unusual VirtuaPhotoOrganizer spelling. That name has to stay, because the .vpoa default value has to match it. The keys that OpenSubKey returns and then overwrites in regKey are also never closed. They probably deserve their own look, but I am keeping this change to the created keys.

Nothing else in the file depends on those returned objects, so no callers need to change. A test should run the registration against a scratch hive or a test user's classes key. It should confirm that the default values, the DefaultIcon path ending in ",0", the quoted open command and the .vpoa mapping are unchanged. It should also confirm the routine runs twice without errors, with the keys already present.